When the globe locator is ticked under Herramientas > Extensiones in the Editor, it should attach to the open document's map window. Its own globe view should also resolve the same aliases as the map, such as DATA_PATH. Otherwise globe data referenced through aliases cannot be found.

Today the c3dWorkspace constructor stores whatever alias list it is handed. When it is given null, the workspace has no alias list at all. The globe's own map window probably builds its workspace that way, so there is nothing to copy the map's aliases into. The fix is to give such a workspace its own empty cMapAliases so the globe can copy the map's entries in. I prefer that to sharing the map's alias object, because the globe keeps an independent list and null stays a valid argument. I also adjust an extension's host-width arithmetic so the host keeps the toolbar's width when it narrows. I still need to check that this layout path is the one the globe form runs.

For the test, I reuse the TickInEditor helper from the search-manager tests. It opens defaultWorld.wld, ticks the extension by type name and reactivates the first document. The test should first pin that the extension's m_oMapWND is the very map window returned by GetFirstMapWindow. It should then check that the globe window (m_oMainWND) has a DATA_PATH alias equal to the map's. This is an equality of values, not of references, since the two lists are separate.